Three user-writing methods here, among them UpdateUser and Register, take the string "VALSAVEL.Lottery.Module.User" as their table name. That is a type name, not the user table. Because of it, updating or registering a user never reaches the real user table. These methods should write to the same user table that the rest of the data access uses, so users can be stored and updated.

Three methods in this file set a local TableName to the literal "VALSAVEL.Lottery.Module.User" before building SQL with a DbFactory: UpdateUser, the method that base64-decodes the password (probably Register), and the insert path that throws ExistsDimError for a duplicate user name. That string looks like a type's full name rather than a table, and it probably also serves as the sequence key. The settings DAL has the same pattern with "VALSAVEL.Suit.Entity.UserSetting" and is moving to TableNames.Tb_Setting. So I point all three spots at TableNames.Tb_User instead of writing some other literal. That gives one place that names the table and its sequence key. I still need to check that TableNames defines Tb_User, and to look for other VALSAVEL literals in files I'm not touching now.

A test against the stub database should register a user with a base64 password. It should read the user back by user name and find the decoded password and a UserID above 1. It should also check that the sequence keyed by TableNames.Tb_User now holds that UserID. This proves the insert and the ID allocation use the same key. Empty-field and duplicate-name rejections should still throw their existing messages.